The search-result popup code uses single-letter locals that hide what they hold. A string named `a` carries the search state, and a `Vector3` named `a` carries the position the text moves to. This makes the method hard to read and review. Please give these locals meaningful names so the code explains itself. Behaviour, labels, colours and animation must stay exactly as they are.

Today the method that spawns the search-result text copies the `state` parameter into a local called `a` and then branches on "Item", "Part", "Nothing" and "Collectable". The copy adds nothing, because strings are immutable and `state` is never reassigned, so I can compare against `state` directly and drop the alias. In `DoFinishAnim`, `a` is a copy of `spawnPosition.position` with `y` raised by 0.5f. It is passed to `iTween.MoveTo` under the "position" key, so `targetPosition` says what it is. Because `Vector3` is a struct, the local is still a copy, and the spawn transform is not touched. That is why I keep the local rather than editing the position inline.

This is a rename only. The branch order, the hard-coded "FOUND PART" string with its comment, the TextManager keys, the colours and the 0.5f offset all stay as they are. The same cleanup is running across other scripts, such as `StaySyncedWithCamera` and `DismissMoveHints`, so I keep the naming style consistent with those. No new test is needed. A quick check that each state still shows the same label and colour, and that the text still rises, is enough.